The day-log reading code uses misleading local names. The last out parameter of clsMain.GetHistDayData is stored in variables called strInfo and info, though it carries an error message. A parsed date is held in a variable called test. Needless casts also clutter the reads, such as casting an element of a List<double> to double. The year, month and info log readers have the same naming problems. Anyone reading or debugging the log import should be able to tell what each value means from its name. Nothing the program does should change.

When the day-log reader asks the meter for dates, it calls GetHistDayData with a register id, a start day, a count, a list to fill, and two out values. The result lands in strInfo here and in info in ReadDayRegister. Those names suggest informational text, but the value is really an error message. The date parsing also keeps the constructed DateTime in a variable named test, which looks like leftover debugging. There are two redundant casts as well: doubleArray[i] is already a double, and newRow.Id is set from an explicit int cast of fromDay + i. With fromDay a UInt16 and i an int, that sum is already an int, so the cast adds nothing.

My plan is a pure rename and cleanup. I will use errorMessage for the string out argument in both day methods and date for the DateTime. I will drop the two casts. I am not touching the parameter order, the Math.Min(16, …) cap on the count, the zero-date termination, or the locking around Registers_Temp. An alternative is to change GetHistDayData so it returns the message differently, but that would ripple through every caller. Here I only want names that say what the values already are.

To stay consistent, the sibling readers get the same treatment. The info-log code names the same out slot ApplicationProtocolVersion. The year-log code uses Info, and in one spot NumberOfYearsRead for what is really the unit byte. The month code uses e and unitString, plus decimals and m_MDRDateDecimals for the unit. Its comment about RegisterUnit[0] should then say units rather than decimals. Renaming all of these to errorMessage, unit and similar names keeps the four readers parallel. I also need to confirm that no other code in those methods still refers to the old names.

Nothing in behaviour should shift, so the tests matter as regression checks. Day rows should still get Id equal to fromDay plus the index. Dates should still parse from the numeric form, with 2000 added to the year part. A zero value should still stop the read and trim the count. The unit byte should still be stored per register name. A build plus one read against a meter, or against recorded data if the project has any, would confirm it.